The UDP client has three faults. If binding to the local endpoint fails, for example because the port is already taken, the exception reaches the caller but the socket stays open and leaks. The receive loops treat an empty datagram as a disconnect and stop listening, yet zero-length UDP datagrams are legal and any peer can send one. The send-and-wait-for-reply calls read into the same buffer the background receive loop uses, so the two can corrupt each other's data. The client should clean up after a failed bind, keep listening after empty datagrams, and give each reply its own data.

The connect path today creates the socket, sets its timeouts, and calls `Client.Bind(LocalIP)` with nothing around it. When the bind throws, the socket is never closed. I want to wrap the bind so a failure calls `Client.SafeClose()` and rethrows. The caller still gets the original `SocketException`, and the socket ends up disposed. `IsConnected` is set only after the bind succeeds, so a failed connect never raises `Connected`. The TCP server, the TCP client's connect, and the COM client's `Close` are getting the same close-on-failure treatment, so the clients will behave alike.

Both receive loops, sync and async, decide to disconnect with `result.Length == 0` after raising `Received`. That would make sense for a TCP stream, where zero bytes means the peer closed. For UDP an empty datagram is ordinary data. Any peer could shut down a listener by sending one. The loop should stop because the client was disconnected, so I'm changing the condition to `!IsConnected`. `Received` still fires for the empty payload, so handlers have to tolerate zero-length data.

The request/response methods send and then call `ReceiveFrom`/`ReceiveFromAsync` into the shared `_receiveBuffer`. If the background loop is running at the same time, both write into that one array, and one side can copy bytes the other just wrote. A lock would serialize the two paths but wouldn't decide which reader gets which datagram. A fresh local buffer per call, sized from `_receiveBuffer.Length`, removes the shared state at the cost of one allocation per call.

Tests should bind a second client to an endpoint already in use. They should assert that `Connect` throws `SocketException` and that touching `Client.Available` afterwards throws `ObjectDisposedException`. They should send an empty datagram to a running listener and then a real payload. The listener must still receive the real payload, and its handler should ignore the empty one. The existing disconnect-count assertions should still hold.